The HP bar code still points at a layer enum that the reorganised GlobalEnum no longer offers, so it will not build. Heroes should keep showing a green health bar and monsters a red one, chosen by the target's layer.

The HP bar's update switches on target.layer. It compares it against GlobalEnum.Layer.Hero and GlobalEnum.Layer.Monster. In the hero case it hides the red bar, fills the green bar from HeroController.GetHpInProportion and shows it. The monster case does the mirror image with MonsterController. GlobalEnum is becoming a namespace, and the layer numbers for the two critter kinds now live in CritterType (Hero = 31, Monster = 30). So these case labels need to point there. The casts to int are still compile-time constants, so the switch stays valid.

The new Global class offers LAYER_HERO and LAYER_CRITTER. Its comment ties them to the skill effectors, though, and "critter" is a vague name for the monster case. Casting CritterType directly keeps this file tied only to GlobalEnum. A test should put a hero on layer 31 and a monster on layer 30. It should check that the right bar shows with the right fill.